A private field such as `Private _startCount As Integer` in a VB class is missing from the project structure export. Variable, shared, struct and class field or constant kinds are treated as separate categories, so they slip past code that only handles fields and constants. Every field and constant should appear consistently, whatever kind name the parser reports.

In the declaration-kind enum, ArrayVariable, ClassConstant, ClassField, SharedConstant, SharedField, SharedVariable, StructConstant, StructField, Variable and WithEventsVariable each have their own number, 4 through 53. Consumers that switch on Field or Constant never match them, so a VB private field probably ends up with some other kind and gets no base name or export entry. Adding cases for all ten names at every switch would be fragile. I would rather make each of them an alias: the variable and field names become Field or ModuleField, and the constant names become Constant or ModuleConstant. LanguageSyntax then needs Field plus ModuleField mapped to "Field", and Constant plus ModuleConstant mapped to "Constant".

Aliasing creates duplicate values. RuleNode builds its list of kinds per value, so it would now add the same resource several times. I would skip a value when an entry with that resource already exists. Any persisted numeric kinds such as 4 or 10 would no longer round-trip and still need a look. The export test should assert that `<Declaration>Private _startCount As Integer</Declaration>` appears in the generated XML.